Several collection tests check view-model flags and a printer output file instead of what the user sees and what gets saved. A new collection is only checked for being date-editable; nothing proves that a chosen time is stored when the first line is saved. Opening an old collection line only checks names, not that its form number appears read-only. The helper for a new collection waits a fixed two seconds for the work-point picker. The tests should check the visible controls, the stored collection date and the printed text, and wait only as long as needed.

Today the first save test reads `vm.CanEditDateTime` before and after saving. That flag lives on the view model, so the test passes even if the `DateTimePicker` on the page is not bound to it. It also never changes the time, so it cannot show that the user's chosen date and time reach storage. I want to fetch the single `DateTimePicker`, check that it is enabled and that `CanEditDate` is true, and set the single `TimePicker` to 7:30. After "Salvează" returns to `ColectarePage`, I'll check that the picker is disabled and that `Droid.Data.GetColectare(linie.FKeyColectare).DataColectare` equals today plus 7.5 hours. That ties the UI state and the stored value together, which the flag check could not do.

Because the first test now covers the picker's editable state, the `CanEditDate` check in the print test is redundant. I'll drop it so the print test stays about printing. In the no-AVIZ print test, the last assertion reads `D-O PRINTER.prn` from the droid's bluetooth folder. That ties the test to one printer name and a file layout, when the test already has the printed text from the `Printed` callback. Checking `text` is simpler and checks exactly the output the earlier assertions looked at.

The old-collection test checks `Denumire` codes ("20 03 01", "15 01 02") on view-model items and opens the edit dialog through the `Edit` helper. What matters to the user is that an old line opens read-only and shows its form number. I'll call `vm.ModifyCommand.Execute` on the single item and confirm the `MessageDialog` with "Da". I probably can't reuse `Edit` here, because I expect this confirmation step for old collections; that still needs a look. Then I'll wait for `ColectareDialog`, assert that "Nr. formular FTC 339" is among the texts and that "Salvează" is a disabled button, and tap "Renunță". I'll rename the test to match: footer, tabs, numbered line. The Ambalaje tab check and the back-navigation check stay as they are.

In `NewColectare`, `droid.Until(() => droid.Top is PuncteDeLucruDialog, 2)` always waits up to two seconds when the contract has a single work point. If the dialog is slow, it can also miss it and take the wrong branch. Shortening the timeout would make that race worse. I'd rather wait until the top is either `PuncteDeLucruDialog` or `ColectarePage`, using `Until`'s default timeout, and then branch on which one it is. That way the helper ends as soon as navigation settles, whichever way it goes.

Edge cases: the stored date assumes the date part stays at today. If the test runs across midnight, `DateTime.Today` could differ, but that risk is small. The `Single()` calls assume one date picker and one time picker on the page. The old collection fixture must have form number 339, which I take from the test data. It's worth confirming before relying on it. I'll also remove the stray double blank line after the location-settings test.

So the tests should pin down five things. A new collection's picker is enabled until the first save and disabled afterwards. The chosen time is persisted on the collection. Old lines open read-only and show their form number. Printed text without an aviz contains no "AVIZ". Creating a collection works with and without the work-point dialog.